The timetable cell control has several small faults. Opening result entry on a match cell whose match failed to load throws instead of declining. After a drag passes over a cell and leaves, the cell can come back in an outdated colour instead of the one that matches its current state. Marking a player's names in red by base pass often does nothing, even when the label clearly belongs to that player. Each repaint also leaks drawing objects. The cells should handle all of these cases cleanly and not leak.

In the result-entry path, when `_timePlace.IsMatch` is true, the code reads `_match.Player1` and `_match.Player2` to turn away Q and LL placeholders. It never checks whether `_match` is null, so a match that failed to load throws a NullReferenceException. I'll add the null test as the first condition of the existing guard. The call then returns `DialogResult.Abort` as it does for placeholders, and the caller already handles that result. The comment should mention the new case.

`OnDragLeave` resets a yellow highlight by restoring `_backColor`. That field may be stale if the cell's state changed since it was stored. I'd rather recompute the colour through `RefreshBackColor()`, as the rest of the control presumably does. I need to confirm it works purely from current state and doesn't itself depend on the yellow colour. The red-marking loop compares `label.Tag == basePass`. Because `Tag` is typed as object, that is a reference comparison. A boxed value or a string that isn't the same instance never matches, which explains why marking silently fails. `Equals(label.Tag, basePass)` compares values and is null-safe on both sides.

`OnPaint` builds a new `Pen` for the border and a new bold `Font` for announcements on every paint and never disposes either. That leaks GDI handles over a long session. The border can use the shared `Pens.Black`. The announcement font goes in a `using` around the `TextRenderer.DrawText` call. The same pen pattern appears in other painting and print code, which should get the same treatment. Tests should cover a null match returning Abort, marking with a base pass that is equal but a separate instance, and drag leave restoring the state-derived colour.